The scheduler code refers to the same scheduler-type and action-type values under several different names depending on the form. Holiday macros are called one thing in the config tree code, another in the duplicate, rename and remove handlers, and the schedule editor even calls them "SendRaw". This makes the code hard to follow and risks the holiday and regular macro lists disagreeing about which macros belong where. Every form should use one consistent set of names for these values, so that holiday and regular macros are sorted, saved and listed the same way everywhere.

Right now msSCHDisplayMacro decides which tree a macro goes into by switching on v_SchType. It matches against SCHEDULER_TYPE.HOLIDAY_MACRO_TYPE, puts those rows into treeHolMacro with a MacroType equality filter, and sends everything else to treeSchMacro with an inequality filter. The caller loads the two groups by passing SCH_MACRO_TYPE and then HOLIDAY_MACRO_TYPE. The two ADD calls to msNonQueryScheduleAction, for a regular macro and a holiday macro, pass the same pair of members. The action-node text also branches on HOLIDAY_MACRO_TYPE to choose mfFormatHolActionNode over mfFormatActionNode.

The trouble is that this is only one of several vocabularies for the same enum. The rename, duplicate, remove and clear handlers in the other partial of frmConfig use SCHEDULER_MACRO and HOLIDAY_MACRO. frmSchedule filters its holiday combo with SendRaw and its regular combo with RunMacro. Action types appear as SendRaw, RunAutomation, DIRECT, FULL_MACRO and FULL_COMMAND. The enum is being reduced to one short set: MACRO and HOLIDAY for scheduler types, and MACRO and DIRECT_CMD for action types. So every reference has to move in the same step, or the build breaks. In this file that means swapping HOLIDAY_MACRO_TYPE for HOLIDAY and SCH_MACRO_TYPE for MACRO in the select cases, the two SQL filters, the two display calls and the two ADD calls. The control flow stays exactly as it is.

I could keep the old names as aliases in the enum and change nothing here. But that would preserve the exact confusion I want gone, and it would leave frmSchedule implying that holiday means "SendRaw". One canonical name per value is clearer, and the compiler will flag any reference I miss.

The real risk is data, not syntax. MacroType is stored as a string and compared against CStr of the enum value, so HOLIDAY needs to keep the same underlying number the holiday macro type had before. Otherwise existing rows would silently drop out of treeHolMacro and land in treeSchMacro. I also need to check what SendRaw evaluated to in frmSchedule. If it never equalled the holiday macro value, the holiday schedule combo was listing the wrong macros, and now it will start listing the right ones. That is a behaviour change worth confirming. The same goes for ACTION_TYPE: MACRO and DIRECT_CMD must map onto whatever values are already saved in the Schedule table. I still need to look at the SCH_TYPE_ONCE_ONLY-style members further down and at anywhere else in the project that names the old members.

A test should seed macros of both types for one network and device. It should check that holiday ones appear only in treeHolMacro with holiday-formatted action text, and that the rest appear only in treeSchMacro. Adding an action through each branch should store the matching MacroType. The frmSchedule macro combo should offer the same set of holiday macros as treeHolMacro shows.